The kinetic script-generation method stores the summed molecular weight of analyte and ligand in a local called `dal`. That name says nothing about what the value is, so anyone reading the chip-dependent frequency logic has to trace back to see what is being compared against 150. Give this value a descriptive name so the frequency selection reads clearly. The generated output must not change in any way.

In this method a double named `dal` starts at 0. Further down it is set to MolecularWeightAnalyte plus MolecularWeightLigand. It is then compared against 150 in two chip branches. For the MPC481, MPC482, MPC2482 and ENZ541 group, the result is 20 below 150 and 10 otherwise. For the group that includes MPC2962 and ENZ801, the result is 10 or 5. The comment above the block already calls this "the summed molecular weight", but the variable name does not. The odd name is the only issue here; the logic itself is not in question.

I am renaming the local to `complexMolecularWeight`, because the sum of analyte and ligand weights is the weight of the bound complex. That name matches both the comment and the two properties it is built from. I am leaving the redundant `else if (>= 150)` checks and the repeated chip-name comparisons as they are, so the change stays a pure rename. Restructuring those conditions would risk changing behaviour for non-numeric inputs, such as NaN, where neither branch currently fires and val stays 10.

Every use is inside this one method, and the variable is local, so nothing outside the method needs to change. An existing test of frequency selection should give identical values on both sides of the 150 boundary for each chip family, including the exact value 150.